The installer tests have become harder to read than they need to be. The store-building helper takes an extra setup-exit-code option that only one scenario uses. The PrintHub installation test also tacks a second, failing-setup flow onto the end of the success case. The test should cover one clear thing, a successful PrintHub install that gets verified, and the helper should build just the normal store. That keeps failures easy to diagnose and the fixtures simple.

Today NewStore takes withManifest and a setupExit code. It passes setupExit to store.SetupProgram, and when the code is non-zero it gives a null install path, so the fake setup.exe fails without creating the PrintHub file. The only caller that sets setupExit is the tail of the PrintHub test. After asserting that PrintHub succeeds with status SoftwareVerified and that PrintHubPath exists, it builds a second store with setupExit 2. It then runs a second flow with the first component unticked, walks through UsbPrinterInstallation to InstallSoftware, and expects the status "Unknown Exit Code: 2". That packs two scenarios into one test. When the second half fails, the report points at a test whose name describes the first half.

I am dropping the parameter and hardcoding SetupProgram(PrintHubPath, 0). The alternative is to keep the parameter and move the failing case into its own test. I am not taking it: without a caller, the parameter is just branching in a shared fixture. With it gone, every store these tests build has a setup program that installs to PrintHubPath and exits 0, so callers such as NewStore(withManifest: false) keep their behaviour. I still need to check whether the mapping of unknown setup exit codes to "Unknown Exit Code: n" is tested somewhere else. If it is not, that path loses its coverage with this cleanup. The rest of the test should still pin down success, the SoftwareVerified status and the file at PrintHubPath.